Ads.ShowRewarded, Ads.ShowInterstitial and Ads.ShowBanner do not use the advertisement providers passed to Ads.Initialize. Every one of them plays the SDK's reward video and decides the outcome from the SDK's result string. So an interstitial or banner request shows a rewarded video, and a provider's own result, success or failure, never reaches callers or the onAdShown and onAdCanceled events. These calls should show the ad through the first initialized provider and report its outcome. The tests should check this against a provider instead of the SDK. Ads.ShowAd keeps following the SDK result.

Waterfall already takes the ad type, a ready check, and a show function that maps a provider to a Future. The loop body ignores that function. It calls UE.ASDK.instance.showRewardVideo(placement, ...) and treats only the exact string "success" as shown. Anything else raises onAdCanceled and fails the completer with AdCanceledException. The provider at m_providers[index] is only passed to the events as the "by" argument. Because of this, the existing tests pass as long as ASDK.instance.result is "success", whatever the provider does.

The cause is that one call to the SDK is hardwired where the per-call show delegate belongs. I will call show(m_providers[index]) instead and wait on the returned Future with WhenComplete. If TryGetOutcome gives no error, the ad counts as shown. Otherwise it counts as canceled. The rest of the success and cancel paths stay as they are, and the callback returns null because WhenComplete expects a Future back. I could instead keep the SDK and branch on adType to choose an SDK call. I am not doing that, because it would still skip the providers that Initialize was given, and the show delegate already carries the right per-type call. The comment above Waterfall needs rewording. It should say that the show goes to m_providers at 0 and that only a completed show completes the future.

Some edge cases need care. Waterfall still looks only at index 0, so an empty provider list still throws rather than falling through. Any error from the provider, including something like AdNotAvailableException, surfaces to callers as AdCanceledException, and onAdCanceled is raised first. Ads.ShowAd does not go through this path and keeps using the SDK result. Its test half should stay on ASDK.instance.result.

The tests need a provider they can control. I will subclass EmptyAdvertisementProvider as First. It has a public fail flag, and its explicit ShowRewarded, ShowInterstitial and ShowBanner return a failed Future when the flag is set. Otherwise they defer to the base implementations. s_first becomes a First, and the array passed to Ads.Initialize has to be typed IAdvertisementProvider[] because it now mixes First and Slow. In CheckShow I will replace the toggling of ASDK.instance.result with s_first.fail. I will also subscribe to s_first's rewardedShown and interstitialShown, logging d.adType, so the log proves the provider really displayed the ad. CheckShow therefore gets an extra parameter for the expected ad type: "Rewarded Video" for rewarded and "Interstitial" for interstitial. The finally block resets fail and unsubscribes those handlers. The banner test flips fail around banner1 and banner2. I am renaming it BannerFollowsTheProviderAndShowAdTheSdk, and its finally block resets fail as well.

The tests should pin down several things. The log order for a successful show must be pre, then the provider's ad type, then "shown {type} p1 True", then post. This shows that the provider fires before Ads.onAdShown and that both hooks still wrap the show. For a failing provider, the order is pre, "canceled {type} p2 True", post, with the outcome an AdCanceledException and no provider event logged. Banners must fail when the provider fails and succeed otherwise, and HideBanner must still succeed. ShowAd must still fail when the SDK result is "failed", without raising either event.

Other test files are being touched at the same time, covering the pool, the view transitions and the source-bound view. They do not affect this work.